The controller code that reads requisition details from the OA database, exports them to XLSX and imports edited rows back is hard to follow because its local names mislead. The MySQL helper is called `ora`, as if it were an Oracle connection. A date variable is named after the `yfjhjfrq` column but holds `cnjhjfrq`. Locals like `sql2`, `rows2` and `onebjCal` say nothing, and the import counters share the name `success` with a field of the response object. Please give these locals names that say what they hold. Behaviour, SQL and user-facing messages must not change.

The code works, but several locals point readers the wrong way. Each method creates a `MySqlUtils`, sets its `ConnectionString` from the `OAConnection` entry, opens it, runs queries and disposes it. The variable holding it is `ora` in the detail lookup, in `ExportXlsx` and in the import routine. Anyone who reads `ora.ExecQuery` will probably assume an Oracle connection. The same pattern with other odd names appears in sibling controllers, and those are being renamed to `mysql` as well. I'll use `mysql` here so the whole controller family reads the same way.

The most misleading case is in the delay calculation. `projectDelay` is computed from `row["cnjhjfrq"]`, yet the string and parsed date are named `yfjhjfrq` and `yfjhDt`. `yfjhjfrq` is a real, separate column that the import routine writes. So a reader could easily believe the project delay uses the wrong date. The code reads `cnjhjfrq`, and I'm keeping it that way. I'm renaming the locals to `cnjhjfrq` and `cnjhDt` so the name matches the column actually parsed. The `dhrq` branch for `stdDelay` is already consistent and stays as it is.

In the purchase-order grouping, `key` is just a copy of `srcEntryId` and adds nothing. Indexing `poByReqEntry` with `srcEntryId` directly makes it clear the map is keyed by the source entry ID.

In the import loop, `onebjCal` and `twobjCal` are unit price times `sqsl`, and they feed `S1.onezje` and `S1.twozje`. Naming them `onezjeNum` and `twozjeNum` ties them to the columns they fill and matches the existing `onezjeStr`/`twozjeStr`. `sql2` and `rows2` read like leftovers from an earlier first query. `updateSql` and `affectedRows` describe them. The counters `success` and `fail` sit right next to `new { success = true, message = ... }`. Inside that interpolated message, `{success}` binds to the local int, not the anonymous field, which is correct but easy to misread. `successCount` and `failCount` remove that ambiguity. All increments and the `failCount > 0` check for `failDetail` have to change together, or the build breaks.

This is a rename only. The SQL text, the `esc` calls, the concatenation order, the conditional appends for `cnjhjfrq`/`yfjhjfrq`, the `"0.##"` formats, and the Chinese message strings must come out byte-for-byte the same. The method bodies stay otherwise untouched, including where `Dispose` is called. I won't reorganise the connection handling or rewrite the queries in the same pass, because that would mix behaviour changes into a rename and make review harder. The compiler catches any reference I miss. The riskiest spots are the interpolated message and the `finally` blocks, so I'll read those carefully.

For verification, the build has to succeed. A detail request for a known bill number should return the same rows and the same `projectDelay`/`stdDelay` values as before, which confirms the delay still uses `cnjhjfrq`. `ExportXlsx` with a few IDs should produce an identical file. The import should report the same "导入完成：成功 N 条，失败 M 条" text, with failure details for empty keys and unmatched rows. It should also write the same `onezje`/`twozje` values, checked against a row with known price and quantity.